Three glitches in the PTZ area-zoom mouse handling need fixing. A quick second click always marks a double click, even when no move-to is pending, so the next click can be dropped. A drag released above or left of the control produces negative zoom coordinates. A right-click cancel leaves the mouse captured. Each should behave cleanly so camera control stays predictable.

Right now, when the mouse-down handler sees ClickCount greater than one, it sets _isDoubleClick to true unconditionally and drops _areaZooming. That flag exists so the pending timer in _doubleClickMoveToHelper skips its move-to. But if that timer is not running, nothing ever consumes or resets the flag, and it probably leaks into later logic. Setting _isDoubleClick from _doubleClickMoveToHelper.IsEnabled ties it to there actually being a pending move-to. The comment needs to say this. The mouse-up path takes _areaZoomTo from Mouse.GetPosition, and because the element holds capture, that position can be negative when the pointer leaves past the top or left edge. Clamping X and Y to zero with Math.Max keeps the rectangle within the control's top and left edges. I am not clamping the far edges here, and that still needs a look.

The right-click cancel hides the rectangle and clears _areaZooming, but it never calls ReleaseMouseCapture, so the element keeps swallowing input. Tests should cover three cases: a double click with no pending timer leaves _isDoubleClick false; a release at a negative position gives non-negative zoom coordinates; and a right-click during a drag releases capture.